Combo boxes filled from SQL lookups (areas, transports and similar) do not show their rows on Mono. They list the DataSet itself instead of the names, and selected values come back wrong. The combos should show the looked-up names and give the right code back on every runtime.

Both fill routines bind the combo to the whole DataSet. They then name the members as "table.column", for example xtblname & "." & xname for DisplayMember, and tbl_nm & "." & m_fldname and tbl_nm & "." & m_UniqueFld for display and value. Mono's ComboBox does not follow that dotted path into the DataSet; it just lists the DataSet object. The current tests get around this with a helper, Bound, that reads the rows straight from the DataSet. So they never check what the user actually sees. I'd rather bind each combo directly to the filled table, Tables(xtblname) or Tables(tbl_nm), and use plain column names as the members. That form behaves the same under .NET and Mono, and anything reading ValueMember now gets the bare column name.

The tests should stop reading the DataSet and instead check the items as the combo shows them, using GetItemText. They should also select an index and check that Text shows the name and SelectedValue returns the code. I still need to check whether other code builds or parses the old "table.column" member strings.